The FpSpread4 enrollment grid is built by its own block of setup code that repeats what the shared grid-building routine already does: border, AutoPostBack and Style attributes, starting hidden, sheet and button command. The copy can drift from the other grids. FpSpread4 should come from the common path and still render and behave exactly as it does now.

Right now __BuildControlFpSpread4 creates the FpSpread itself. It assigns the FpSpread4 field first, sets TemplateControl, applies the stylesheet skin, and sets the ID and a black solid 1px border. It then sets AutoPostBack "true" and Style "top: 260px;" as attribute strings, starts the grid hidden, adds the sheet from BuildEnrollmentSheet, and wires FpSpread4_command to ButtonCommand. The shared BuildSpread helper already does the same border, attribute, visibility, sheet and command steps. So I will call BuildSpread("FpSpread4", BuildEnrollmentSheet(), FpSpread4_command), assign the result to the field and return it, rather than keep a second copy. The explanatory comments move into the helper. The old comment says the tab panel also starts hidden, and I will not carry that claim over, because it describes the caller's situation, not the helper's.

I still need to confirm that BuildSpread sets TemplateControl, calls ApplyStyleSheetSkin and sets the ID, as the inline code did. The field assignment now happens after construction, and BuildEnrollmentSheet now runs before FpSpread4 is set. I need to check that neither BuildEnrollmentSheet nor the helper reads FpSpread4 in the meantime. A test should pin down that the rendered grid has ID FpSpread4, the same border, AutoPostBack and Style values, starts hidden, has one sheet, and raises FpSpread4_command on a button command.